The shared test result enumeration is moving to short upper-case spellings for its not-applicable, pass and fail outcomes. This test case and its sibling test cases still use the older mixed-case names, so they no longer line up with the enum and the project will not build. Every test case should refer to those three outcomes by the new spellings. The verdicts must not change: each limit check, the not-applicable to optional-not-implemented mapping, the skip on an existing pass, and the aborted result for missing logs should behave exactly as they do today.

This is the TD_7_2_5 FSK modulation-depth case. When the PTx is not an EPP with a potential load power under 15W, execution marks the result NotApplicable. Validation then turns that into OptionalNIY and returns false. If the overall result is already Pass, nothing is re-validated. Otherwise it does the following. Test_2 passes only if the SRQ/fsk packet gets an MSG_RPE response. Test_1 passes when the cycle-length difference is in [249, 282]. Test_1a1 and Test_1a2 pass when opfreq and fopstdev are each at most 20. If the first measurement does not leave testCase passing, the results are cleared and re-measured from the fskEye samples. A missing log file gives Aborted, but only when the result is not already Pass.

The need is mechanical. The TestResult members are probably being renamed to NA, PASS and FAIL. Every reference to NotApplicable, Pass and Fail has to follow, or the build breaks. The other members this file uses (OptionalNIY, Aborted, Error) keep their names, and SKip in a sibling case keeps its odd casing. I leave those alone so the change stays a pure rename.

One shortcut would be to keep the old names in the enum as aliases with the same underlying values. I don't want that. An enum with duplicate values gives an unpredictable name from ToString. If result names reach reports or logs, that could print "Pass" in one place and "PASS" in another. Renaming every use keeps one spelling per value. It also means a missed reference fails to compile instead of quietly surviving.

The comparisons need the most care, because each one pairs with an assignment elsewhere. The NotApplicable-to-OptionalNIY mapping works only if the check in validation names the same value execution sets, so both become NA together. The three "!= Pass" guards become "!= PASS" with no other edit: the skip on an already-passing result, the fskEye fallback, and the missing-log Aborted branch. Nothing else changes. The inclusive bounds in the comments stay as they are: 249.0 and 282.0 pass, 248.9 and 282.1 fail, and exactly 20 passes for both deviations. Some comments still say "NotApplicable" and "Pass" in prose. They describe behaviour, not identifiers, so I leave them.

Beyond this file, the same rename is needed across the sibling cases in QITestCasesV_2_0_1 and in QITestCases. The XCAP/EPT checks, the NFC-protection cases and the TD_5.2.2 cycle-length case all use the same three values. Anything that compares result names as strings still needs a look, for example report exporters, stored results or configuration. A rename would change what those see, and the compiler won't catch it.

Tests should pin each verdict to its new name. A not-applicable execution should end as OptionalNIY, with validation returning false. An existing PASS should skip re-validation. An MSG_RPE response should give PASS for Test_2, and any other response or none should give FAIL. The cycle-length bounds at 249 and 282, and the deviation limit at 20, should be checked on both sides. A missing log with a non-PASS result should give Aborted. A missing log with a PASS result should leave the result unchanged.